When a trend chart presentation is copied onto its object, the copy and the original end up sharing their binding groups. An edit to the copy, such as adding a template to its group or adding a new group, shows up in the original too. After a save and reopen, the two charts no longer keep their own groups. Save all also leaves a new chart's binding groups marked dirty, so the Binding window still asks about unsaved changes. Each copy should keep its own binding groups across a save, and Save all should leave them saved and clean.

Today CloneWithContext copies the list with new List<BindingGroup>(_bindingGroups). That gives a new list holding the same BindingGroup objects, so the copy and the original share groups and their templates. The clone also keeps the original's _bindingsCollectionId, because the field is readonly and set in its initializer. Since the groups are saved under that id, both presentations probably read and write the same stored collection. Making the field writable lets the clone get a fresh Guid. I then deep-clone each group with group.Clone() and point its Owner at the clone's own _chart. I'm going through the BindingGroups property rather than the field, so a presentation whose groups were never loaded still copies whatever the property returns. Whether that loads them lazily still needs a look.

The chart model also needs to build its binding-group view over the presentation that owns it. I call Chart.ResetBingingGroupsChanges() after setting Owner in each place a chart gets attached: the constructor, the clone, and LoadChart. The name is spelled oddly, but it is the existing method. In the constructor I also set _bindingGroups to an empty list before that reset. A brand-new chart then has a real list instead of null, which the Save all path for new charts relies on.

For the dirty state, after SaveBindingGroups runs I call Bindings.SetDirtyRecursive(false). Without it, the Binding window keeps seeing dirty groups after Save all and prompts on close. Tests should cover Save all for an existing chart, for a new chart, and with only the binding window open, checking the dirty facts and that the reopened group B1 is good. Another test copies a chart to its object, edits the copy, saves, reopens, and checks that the original still has only B1 while the copy has B1 with X plus B2.